The world boss job test does not start from a save a real player could have. It runs start.txt, then hand-edits PlayerPrefs.json to mark adventure levels 2–10 as passed, set gold to 10 and force the world boss unlock flag. The town and server may therefore see a state that play never produces, and the test can pass where a real player would fail. The test should instead build on a save reached through real play of chapter 2, which already passes level 10. It should still end with 10 gold, so the paid second challenge brings up the offer to buy gold.

Today the test runs start.txt with a 120000 timeout, then edits the save. It decodes REQ_LOGIN_WEB, writes StageDic entries 2 through 10 with s = 65543, sets UserInfo Gold to 10, re-encodes the login and sets SystemUnlock_WorldBoss = 1. Only then does it run worldboss.txt. The cave rush and both royal duel tests follow the same pattern, and they are moving to the plot-chapter2.txt save, which clears chapter 2 and passes adventure level 10. The world boss test should match them, so the world boss is reached and unlocked the way a player reaches it.

The catch is gold. plot-chapter2.txt leaves the player with 730 gold, but the test depends on having less than the second challenge's 20. It expects "当前所需元宝不足" in DescriptLbl after Invoke_Go, and it asserts Gold is 10 in the final save. I could keep a small prefs edit that writes Gold = 10, but that brings back the hand-made state I am trying to remove. Instead, gold should drop to 10 through play, by lottery draws. The header comment will say that the draws take the gold down to 10. So jobs/worldboss.txt probably needs draws added before the challenges, spending exactly 720 gold. I still need to check the draw prices to confirm that adds up. If the prices don't fit, the final Gold assertion breaks, and the refusal could also break if the player keeps 20 or more.

The unlock is the second thing to check. Without SystemUnlock_WorldBoss forced, the town's world boss button has to be shown by the plot save itself. That should follow from passing level 10, but it needs a look. The first RunPlayer's timeout rises to 300000, like the other tests' calls for plot-chapter2.txt, because that job plays far longer than start.txt. The server's clock offset through --hours stays as it is, so the activity is still open in the 12:00–22:00 window.

The test should still pin down the same outcomes: HudWorldBoss opens with the boss's full blood, and the free first challenge's damage reaches HudWorldBossResult, the server's blood and the ranks. The second challenge must be refused with the gold offer. In the save, m_WorldBossInfo.m_Num should be 2 and Gold should be 10. That last value now shows that the draws spent what they should, not just that the test wrote a number. I'll update the header comment and the save-check comment to describe the new starting save and where the 10 gold comes from.